When a user signs in only through Facebook and then opens the settings screen, it fails, because there is no saved e-mail login to read. The settings screen should still open for such accounts. It should show an empty e-mail field and the normal hand and language choices.

The settings panel fills TxtEmailValue from SUGUserManagementSystem.LoginData.Username. An account that has only ever signed in through Facebook probably never stores login data, so LoginData is null there. The Username access then throws during Show. I'll guard it and fall back to an empty string. The other choice would be to make the user system always keep a login record, but that changes what is saved for Facebook users and affects more than this display. A local null check is the smaller fix. It stays consistent with the rest of Show, which still re-reads the hand, push and language states.

For the test, I'll extend the existing Facebook login test in the account tests. After it reaches the main menu, it clicks BtnSettings and checks three things: the state is S_1_2_SETTINGS, the e-mail text is empty, and the right-hand toggle is on. That setup needs the main menu and settings panels registered at start-up. The settings panel definition currently sits inline in the menu tests, so I'll move it into a shared internal helper that both test classes can use.